The authorization-key lookup queries a table named PersonAuthorizationKeys. The database schema is moving to singular table names, so after that rename the lookup will hit a table that no longer exists and users get no keys. The lookup needs to read from the singular-named table.

Today GetUserAuthorizationKeys runs a raw SqlQuery that selects AuthorizationKey from dbo.PersonAuthorizationKeys filtered by PersonFk = @p0. The schema is being aligned with singular table names. CustomFields already becomes CustomField in the grid-list SQL, and a model test is being added that fails on any pluralized table name. That test only checks tables mapped through the EF model, though. This query is hand-written SQL, so nothing in the model will catch it. Once the table is PersonAuthorizationKey, the plural name would make the query fail at runtime.

The fix is to change the table name in the SQL string to PersonAuthorizationKey. I'll also update the class summary so it names the right table. Mapping the table as an entity could also work, but that is a larger step than this needs. I should search the rest of the project for other raw SQL still using plural names. A test against a real database, or at least a check on the query text, would pin the table name down.